The order confirmation and quick-order displays cannot compile against CurrencyController. They look up the "show price with its tax" display-mode value under names nested in that controller, and they fetch the visitor's currency by portal alone, with an option to fall back to the primary currency. Both need to work without each caller resolving the culture itself.

Today CurrencyController offers GetCachedCurrency(cultureCode, portalID, primaryIfNotFound). It returns the cached currency for that culture, or the primary currency when none is found and the flag is set. The displays call a (portalID, primaryIfNotFound) form, which does not exist. I'll add that overload and have it delegate with Global.GetCurrentCulture(), so the fallback logic stays in one place. The arguments are an int and a bool, so the overload doesn't clash with the existing string-first signatures.

For the display-mode names, the confirmation reads PriceDisplayMode.Mixed and the quick order reads TaxPriceDisplayMode.PriceAndTax. I'll nest two small static classes in CurrencyController, each aliasing (int)Configuration.PriceDisplayMode.AmountIncludesTax. That way every alias holds the same value as the product-comparison TaxDisplayOption rather than a separate literal. Nesting them avoids clashing with Configuration.PriceDisplayMode. A test should check that the new overload matches the explicit-culture call, including the primary fallback when the culture has no currency.